The boss tests collect game events by having the test class itself act as a game event listener. This means a hand-written register method, an unregister that does nothing, a listening check that is always true, and two parallel lists of heard events and their arguments. This boilerplate hides what the tests actually check and repeats code the project already has in its existing event recorder. I want the boss tests to use that shared way of capturing events. Every test should still assert the same things about kills, boss damage and the finale cinematic.

Right now `BossTests` implements `IGameEventListener` directly. `Arena` calls `Register`, which subscribes the test to `GameEvent.KILL_PLAYER`, `BossEvent.BOSS_TAKE_DAMAGE` and `CinematicEvent.START_CINEMATIC` through `GameEventManager.Instance.RegisterListener`. `OnEvent` appends each event to `heard` and its argument to `arguments`, and the two lists are kept in step by index. `Unregister` is empty and `IsListening` always returns true. So the test class is partly a test and partly a listener, and the assertions reach into those parallel lists with `Contains`, `DoesNotContain` and `IndexOf`.

None of that listener code is specific to the boss. The project already has a `GameEventRecorder` that can listen to a set of events and report what it received, so I want a single recorder field in place of the interface, the three lists and the four members. `Arena` then asks the recorder to listen to the same three events it registers for today. Writing a local helper or keeping the parallel lists behind a small wrapper would just be more of the duplication I am trying to remove.

The assertions map over directly. Checks that no kill happened become a count of `GameEvent.KILL_PLAYER` equal to zero. Checks that a kill or the cinematic did happen, including the stop conditions passed to `Run`, become a count greater than zero. For the damage argument and the cinematic's director, I look up the first entry in `recorder.Received` whose key matches the event and read its value. That is the same first occurrence `IndexOf` picks out now. The key comparison goes through `IsEquals`, which I expect is an enum comparison helper that respects the enum type. I need to confirm that, because the recorded keys mix `GameEvent`, `BossEvent` and `CinematicEvent`, and a match on the underlying number alone would be wrong.

One edge case changes for the better. If the damage or cinematic event never fires, `IndexOf` returns -1 and indexing `arguments` throws an out-of-range exception, which is a confusing failure. `Find` on a list of key/value pairs returns a default pair instead. Its value is null, so `Assert.Equal(1, ...)` fails as an ordinary mismatch. The cinematic check would still throw when it casts null to `object[]` and indexes it, but the test fails either way. I need to make sure `Received` is a list that `Find` works on and that its entries expose `Key` and `Value`. That is probably how the recorder stores them, but I should check.

I also want to look at how the recorder handles unsubscription. The current listener never unregisters, so each test's instance stays subscribed to the manager after the test ends. If the recorder ties into teardown or `EngineTest` resets the manager, that is an improvement. If not, the behaviour is at least no worse than today. Nothing else in the project depends on `BossTests` being a listener, so nothing else needs to change for this.

The tests themselves are the check. The laser test must still see no kill. The kill test must still end with the player in `PlayerDeathState` after stopping on the first kill event. The ultimate test must still record a damage argument of 1 and no kill. The finale test must still receive the same `PlayableDirector` as the first element of the cinematic's argument array. If all four pass unchanged against the recorder, the rewrite kept their meaning.